When VeraCrypt isn't installed, the app should be able to fetch a known VeraCrypt release itself, but only after the person agrees to it. The confirmation should say which version will be downloaded, and declining should stop the fetch with nothing downloaded.

This partial MainWindow already has a fetch folder under the temp path. It also has a Refusal helper that explains why an installer must not run, for example when it is unsigned. What it lacks is a single place that says which VeraCrypt release to fetch and asks the person first. I'm pinning one release, 1.26.7: the x64 MSI at its publisher's download address, built as a VeraCryptRelease. No SHA-256 is on record yet, so the hash field stays empty and the flag says only the signature check can vouch for the file. I'm writing that down in the doc comment so nobody assumes a hash is being compared. The existing installer checks are what catch an unsigned download, and Refusal says why it must not run.

For consent I'm reusing Confirm with the "vault.confirmFetch" text, which takes the version, and the "vault.install" button label. The method hands back the pinned release, or null if the person declines. Callers probably need a look to make sure they treat null as stopping the fetch. Both localisation keys need entries. A test should check two things: declining returns null, and the prompt text carries the pinned version.